The month report has three problems. Its title always names the current month, even when the report is showing a different month. When a second-level category is selected, the share pie shows a single slice holding the whole category total, instead of splitting it among that category's sub-items. Pie slices are also ranked by raw amounts in mixed currencies, not by converted values, so the slice order and the ten slices that get shown can be wrong. The title should name the month being charted, the category pie should show one slice per sub-item, and slices should be ranked by converted value.

The title is set near the top of the drawing method, right after `masterPane.PaneList.Clear()`. It uses `testtime`, and a comment there notes that `testtime` still holds the first day of the current month at that point. The branches further down reassign `testtime` to the month actually being charted, so whenever that month is not the current one, the heading names the wrong month. The fix is to set `masterPane.Title.Text` after the branches and after the panes are added, just before the layout step. That way it formats whatever `testtime` ends up as. I keep the other title settings, visibility and font size, where they are. The same ordering mistake exists in the sibling report, where the title is formatted from `st` before the body runs, so it gets the same move.

The pie for a selected second-level node is built in two places, one for income (tag starting with "1") and one for expense. Both join each transaction's item `inex1` to `inex2` on `Left(inex1.ItemNo,4)` and then filter on `inex2.ItemNo` equal to the selected code. By construction that returns at most one row, the selected category's own total, and the comment above the query says exactly that. The pie is therefore a single wedge, which says nothing.

What I want is one slice per sub-category. I join on `Left(inex1.ItemNo,6)`, filter with `Left(inex2.ItemNo,4)` equal to the selected tag, and keep grouping by `inex2.ItemName`. I prefer this to regrouping on `inex1.ItemName`, the leaf item, because leaves could split the pie too finely. The six-character level matches the tree's next tier. One edge case: an item whose code is exactly four characters, the category itself, still matches. `Left` of a short string returns the whole string, so such a transaction probably becomes a slice named after the category. That seems acceptable. The tag goes through the existing quote-doubling as before.

The ordering is a separate bug. Every pie query orders by `sum(Money) desc`, while the value charted is `Int(sum(Money*ExchangeRate))`. With mixed currencies, a group with a large number of weak-currency units can outrank a group that is bigger once converted. The row order decides which groups take the first ten slices, and in the sibling report it also decides the slice colours. I change every such `order by`, including the top-level income and expense pies that group on the four-character ancestor, to `sum(Money*ExchangeRate)`. The `Int()` truncation of each group stays as it is, so the displayed total is still a sum of truncated values.

Nothing else in the method should need to change. The code downstream consumes the "Expense" table by column name, and the column names and aliases stay the same. I'll still check that the slice-building loop copes with more than one row, since before this it only ever got one for a selected category.

A test should open the month report with fixture entries that fall in the previous month, so the title must end with that month in yyyy-MM form, not the current one. It should also select Food and assert that the share pie's curve labels are its sub-item slices, for example a single "Bread 120", rather than one Food wedge. The quarter report test should assert the same things through the shared helper.